The UI test suite runs the program's real forms under Mono, and two things get in the way. First, the tests create and point at the main database as "Main.mdb". On a case-sensitive file system the program probably looks for the lowercase name, so it does not find the file. Second, nothing tears down the program's forms when the run ends. Leftover forms are finalized after their owner has already been disposed, and Mono's finalizers fail then. The suite should open the right file and shut down cleanly.

Right now `MainDB` and `NewDataFolder` both use "Main.mdb", built with `Path.Combine`. On Windows the case makes no difference. Under Mono on a case-sensitive file system, "Main.mdb" and "main.mdb" are different files. I still need to check the spelling the program itself uses, but it is probably "main.mdb". I'll change both places together so that the file the tests create is the same one they report. The company and payroll templates keep their existing names.

The bigger issue is form lifetime. The tests drive shared state: `My.MyProject.Forms` default instances, `frmMain`, and `Application.OpenForms`. So the UI tests can't run in parallel. An xunit collection named "UI" keeps them sequential, and each UI test class opts in with `<Collection("UI")>`. The new JC, GL and GN test classes do that. The collection's fixture is a good place for teardown, because xunit disposes it once after the last test in the collection. Disposing per test would throw away the default instances that later tests reuse.

Order matters in the teardown. I collect the open forms, then `frmMain`'s `OwnedForms`. Then I reflect over the instance fields of `My.MyProject.Forms` and pick any field whose type is a `Form` and which holds a value. Reflection is needed because the generated default-instance properties would create a form if it doesn't exist yet. I dispose every form except main, skipping any that are already disposed; a form can show up in more than one list. Next I run `GC.Collect` and `WaitForPendingFinalizers`, so forms the tests dropped are finalized while their owner is still alive. Only after that do I dispose main. To verify, a full UI test run should end without finalizer exceptions.